When the source manager reconciles IDs that were not detected, the skip check is wrong. IDs that no change list mentions get skipped, and IDs already tracked in a list get reported as removed again. Untracked missing sources should be reported as removed exactly once.

Inside the loop over notDetectedRemoved, the skip condition chains several negated Contains checks with && and then adds mbrChangedList.ContainsValue with ||. Because && binds tighter than ||, the condition reads as "in none of added, removed, modified or the MBR keys" OR "is an MBR target", and either case leads to continue. That is backwards. An ID that appears in no list is exactly the one that should fall through to be recorded as removed, yet it is skipped. An ID already in, for example, addedList or removedList falls through and can be reported a second time. The comment above the check even describes this precedence quirk instead of the intent.

I'm rewriting the condition as a plain disjunction: skip if the ID is in addedList, removedList or modifiedList, or is a key or a value of mbrChangedList. I prefer this over just adding parentheses around the && group, because negated-AND plus OR is the shape that caused the mistake, and the positive form matches the new comment directly. MBR targets stay skipped as before.

A test should show three things. An ID missing from every list ends up removed once. An ID already in removedList is not duplicated. An ID that is an MBR key or an MBR value is left alone.